Several test classes each carry their own private copy of the same helpers. One starts the app, enters the server address, logs in as anna and waits for My Schedule; the other walks the visible elements of a page. I want them shared, so the copies can't drift apart and new tests can reuse them.

Today one test class has a private LoggedIn that calls AppRun.Start, EnterServerAddress and LogIn, then waits on the MyScheduleViewModel screen. Another test class uses a SignedIn helper for the same purpose, though I still need to check its body. The Shown walk exists twice. One copy is an iterator with yield. The other is an expression built from Concat and SelectMany. Both skip a VisualElement whose IsVisible is false, along with its whole subtree, and otherwise recurse through IElementController.LogicalChildren.

I'll put both helpers as public statics on AppRun, because every test already goes through it. I'll keep the iterator form of Shown, since it behaves the same as the other copy. LoggedIn should use the fully qualified MyScheduleViewModel, so the test file doesn't need that using. Shown's IEnumerable return type means adding System.Collections.Generic. Every caller then switches to AppRun.LoggedIn and AppRun.Shown, and the private copies go away. The existing tests cover this unchanged: ShownTexts, Images, ToastWatch and the signed-in flows should still pass.